A Player that nobody has subscribed to cannot be used on its own. Adding or removing a shot throws when no ScoreChange, StatAdded or StatRemoved handler is attached. Calling Equals with null or a non-Player object throws instead of returning false. A standalone Player should just work.

Today OnScoreChange, OnStatAdded and OnStatRemoved invoke their events without checking for subscribers. Any shot added to or removed from a fresh Player therefore throws a NullReferenceException, and so does deserializing stats before the owner has wired up handlers. Equals does a direct cast, so a non-Player argument throws InvalidCastException, and null throws as soon as its fields are read. I am guarding each event raise with a null check rather than seeding the events with empty delegates. That keeps the protected virtual raise methods unchanged for subclasses. For Equals I am switching to an `as` cast plus a null test. Identity stays first name, last name and jersey number, and GetHashCode is still not overridden.

The test builds a bare Player with no listeners. It adds a made two-point shot and expects TotalPoints to be 2, then removes it and expects 0. It then asserts that Equals returns false for null and for a Shot.